Enemies behave wrongly in a few physics cases. A dead enemy stops getting the movement and gravity handling that running or idle enemies get, so its body is left where it died. Enemies that stay airborne fall at a rate taken from the wrong velocity axis. Aligning to sloped terrain also treats a quaternion component as an angle, so the z tilt gets lost. Enemies should settle and fall plausibly in all three cases.

In DoPhysics the movement and air block runs only when state is kEnemyRunning or kEnemyIdle. Once an enemy enters kEnemyDead, none of that runs, so it probably stays floating or frozen. I'll add kEnemyDead to the outer condition. The running-only branch inside is guarded separately by its own check on kEnemyRunning, so dead enemies won't try to attack or move toward a target. They just get the shared in-air handling. Once inAirTime exceeds 0.5, the fall speed is taken from myRigidbody.velocity.z, a horizontal component. It should be velocity.y, the vertical one, and it keeps the existing sign flip so the value stays negative. The terrain-alignment code builds a new Euler vector whose z is myTransform.rotation.z. That is a quaternion component, not degrees, and should be myTransform.eulerAngles.z.

The same two mistakes exist in KTPlayer, and the rotation one exists in FamilyMember, and they are fixed there too. A test should place a dead enemy next to a family member and check that a short wait raises no exception. It should also check that enemies on a slope keep their z rotation.